No test checks that a repeated numeric field is decoded from both wire encodings: one packed length-delimited block and one header per item, possibly mixed in one message. Protobuf senders may use either, so a regression would silently drop or misread list items.

The protocol tests cover rewards and unknown-field round-tripping, but nothing pins how the decoder handles repeated number fields. Protobuf lets a writer emit a repeated scalar either packed, under wire type 2 with the values concatenated, or as separate wire-type-0 entries. A conforming reader must accept both and even a mix of them. I use DRATADEX_AccessoryEnchant, whose materialAccessoryUid is a ulong list on field 5. I want a single message that uses both forms: tag 0x2A (field 5, length-delimited) with length 3 carrying 2 and the two-byte varint 0xAC 0x02 (300), then tag 0x28 (field 5, varint) carrying 4.

A multi-byte varint inside the packed block checks that the reader walks the block by varint boundaries, not byte count. The unpacked entry after the block checks that values add to the list rather than replace it. The test asserts the exact order 2, 300, 4 through the existing Decode helper. I expect the decoder already handles this, but that needs confirming by running the test. If it fails, the decoder needs the fix, not the test.